Several vConnect API test classes each carry their own copy of the same in-process hosting scaffolding: building an HttpClient over Web API's pipeline, limiting controller lookup to the app's assembly, faking the request's HttpContext with its database and signed-in user, and reading a JSON response. The copies have already drifted in comments and details, such as pool clearing and which controller type anchors the assembly. I want the template tests, and their sibling test classes, to share one hosting helper. Test bodies should stay unchanged, and the admin user should still be attached to the request.

Today the template test class builds its own HttpConfiguration with IncludeErrorDetailPolicy.Always. It replaces IAssembliesResolver with a private AppAssemblies that returns VMTemplateDefsController's assembly and maps a plain "test/{controller}/{action}" route. Its Request() sets the .appVPath and .appPath domain data, creates an HttpContext over a SimpleWorkerRequest, and puts a ConfigSetting and a ConnectedUserInfo for an admin into the request's items. It returns a disposable that nulls HttpContext.Current. Read<T> asserts success with the body as the message and then deserializes. The API test class and the common-resources test class each carry nearly identical copies, minus the user. The copies now differ in small ways. One Factory clears SqlConnection pools and another does not, and each anchors AppAssemblies to a different controller type.

I'm moving all of this into one internal static class, VConnectApiHost. It exposes Client(), Read<T>(), and UseDatabase(setting, user = null), where the user goes into the items only when given. Each test class then pulls it in with a using static, so the existing calls to Client() and Read<T>() in the test bodies resolve without edits. The template class keeps a one-line Request() that passes its DbSetting and the admin ConnectedUserInfo. The other two keep a one-line UseDatabase(). A base class is the other option, but the optional user parameter fits the difference better: two of the classes need no user and one needs an admin.

The shared resolver returns LongRunningJobsController's assembly. I need to confirm that VMTemplateDefsController and DiscoveredResourcesController live in that same assembly; otherwise the template and common routes would stop resolving. The bigger point is that Factory() and Database() in the template and common classes stop calling SqlConnection.ClearAllPools() after VConnectTestDatabase.Create. Their comments say pooled sessions can still point at the dropped database. I have to check that Create now clears the pools itself, or that this concern no longer applies. If neither holds, a rerun could fail against a stale pooled connection. Further test classes probably have the same copies and should move over at the same time.

For tests, the existing template tests are what pin this down. They must still reach the controllers through the route with the admin user present, and still see a fresh database on each run. The API and common tests should pass unchanged without a user in the items. That shows the optional parameter leaves HttpContextItemKeyConstants.ConnectedUserInfo unset when omitted.